The application builds paths to its main config file, data folders, templates and macros by joining them with backslashes, so on systems where backslash is not a path separator those files are not found. Paths should resolve correctly on any platform, including Windows.

In this form, both InitLanguageWay and btnOk_Click build the main config path from Global.CurrentAppPath, a backslash, and Global.AppMainConfigFile. The same pattern runs through the rest of the project: config reads in the about form and main form, the data/term, data/mem and data/dict folders, template copies, and the macro folder. On a platform that only treats the forward slash as a separator, the backslash ends up inside a single file name instead of dividing directories, so reads and writes fail. Windows accepts the forward slash as well, so I use "/" everywhere as the one separator that works on both. Path.Combine would be tidier, but it means reshaping many concatenations that carry trailing slashes.

The other files also need to change. Several of them find the folder part of a path from a file dialog with LastIndexOf('\\'). Those checks should accept either separator, so a name coming from the OS in either form still splits correctly. A remaining catch is the "refuse files already in the data folder" comparison. It compares strings, so a Windows dialog path with backslashes will no longer match a base path with forward slashes. That needs a look. Tests should check that the config loads and that a dictionary, memory or term base can be created from its template.